The tutorial tests leave two guided tutorials unchecked: the party bar (going on fire) that level 9 should teach, and the good beetle that level 91 should teach. Both need tests that follow each tutorial from its first box to its end, with no exceptions. The level 15 test also has a leftover debug line that writes a dump to a fixed path under /tmp, which can break on machines where that folder is missing. And after the striped-plus-bomb swap, that test never checks that the next help text appears. These gaps let tutorial regressions go unnoticed.

The level 15 test taps a cell and checks that helpMatchStripeWrap is 1. Then, inside a File.WriteAllText call to /tmp/t2/s15.txt, it performs the "swipe 1 4 left" with a 6-second wait and dumps the stage, Player.Show() and Engine.Exceptions. Only after that does it assert that "Swap a striped balloon with a bomb balloon." is on screen. This is debugging scaffolding. It writes outside the test's control, and it checks the prompt after the swap it asks for, not before. I want to assert the prompt first, then do the swipe, then check that the follow-up box reads "They make a giant blast that clears three rows and columns." The colour-bomb swap probably sets off a long chain, so I am raising the wait to 12 so the text settles before the check.

Level 9 needs a test that walks the party bar flow. First it checks "Pop balloons to fill the party bar." A swipe should then fill the bar and bring "The bar is full! Tap it to start the party." A tap on the pointed cell shows "The party pops balloons all over the board." Tapping Dragon should leave gp.onFireOn true and show "Fill the bar again for another party." Two more swipes should bring helpDragonStage to 6 with HelpDragon/HelpBox1(Clone) gone. I pin the stage number and the missing box instead of only the text, so a tutorial that stalls on a stage fails visibly.

Level 91 needs a test for the good beetle. The first box under HelpBug/HelpBox1(Clone) should read "Good beetles bring you gifts." After two moves the beetle's turn should bring "Match balloons next to the good beetle to wake it." Tapping OK should remove HelpBug and leave helpBugStage at 5. The next move brings HelpVideoPosBug, whose HelpBox5(Clone) text is "Match balloons next to the good beetle to collect its gift." Its OK button only comes after the demo, so the test waits 8 before tapping. Then it checks that both the object and the component are gone. If the test tapped too early, it would miss the button and fail for the wrong reason.

These tests rely on StartLevelHelp starting the dragon help at level 9 and the beetle help at 91. The comment that lists which level teaches which mechanic should also name these two. That wiring lives in the game code. I still need to check that the level files hold the cells each box points at, such as Cell(1, 6) and the swipe coordinates used here.

Every test ends with Assert.Empty(Engine.Exceptions), since a tutorial that throws midway can still leave plausible text on screen. The waits are chosen so that each assertion runs after animations and cascades finish, not during them.